When the client plays a dungeon on its own map (for example the first fight a realm search finds), the wave starts with no monsters. The map server never learns that the map is loaded, so it sends no roles, and the fight cannot reach its settlement. A client-run level should get the map's monsters from the server and play through to the normal end, with the settlement or the revive panel.

Today CBaseMap.LoadWave only sets m_iCurrentWave, shows the level again and sets m_bFighting. On a map the client runs (m_bClientMap), nothing asks the map server for roles. IcSceneManager sends its map-loaded command (code 3 of CMD_DUNGEON) when a map of the map server is entered, probably not for client maps. So a client wave has no roles, and no r2c_dungeon eEnterClientDungeon arrives. My fix is for LoadWave to send DUNGEON_MAP_LOADED with m_iId, but only when m_bClientMap is set and GetLevelRoles() is empty. A wave that already has roles does not ask again, and server-run maps keep their current path. To allow this, SendDungeonCmd and the constant must become public on IcSceneManager, and its doc comment should mention the new sender.

A second problem needs fixing as well. The settlement must list only the current map's items, so battleItemList is cleared when a new CBaseMap is made. Tests should check several things: the Grey Wolf appears as a scene role held by the map, the hero's hp drops to 770/800, and the settlement shows 200 gold with none of the earlier fight's items. The award checks should use the level's four table items.